The test fake for the program's state does not hand out a usable translator, so code under test that translates messages through the state does not behave as it does with a real translator that has no translations. The fake should provide a translator that translates nothing, so tests check realistic reason texts.

StateFake answers every call on the faked IXm8State with a default. Arrays come back empty, interfaces come back as further fakes, value types come back zeroed, and concrete classes are built only if they have a parameterless constructor. Translator is a concrete class that takes an ICoreState, so it probably matches none of these branches and ends up as null or some other unusable value. The code that reports a reason then takes a different path from the real program. That probably explains why the CD key test currently expects "RECEIVED_EXPECTING" as its reason.

I plan to add a branch for ret == typeof(Translator) that builds a real Translator over Make<Core.Interface.ITables.ICoreState>(). That core state is itself a fake, so it has no translations. I prefer this to a general "call any constructor with faked arguments" rule because that rule would quietly change other return types. The new branch has to come before the parameterless-constructor branch. Placing it after the interface check is fine because Translator is not an interface. Each call creates a new translator, and that seems acceptable. I will also extend the class summary to mention the translator. The test that calls GetCDKeyVersions should then pin the reason to "ERR_44201", the text a translator that translates nothing leaves behind.